In PerkPrompt.TryShowPerk, the local that records whether the start-bonus prompt was presented is called `flag`. That name says nothing about its meaning, so readers can't easily tell why StartGame is skipped. It should get a descriptive name, and the behaviour must not change.

TryShowPerk stores inDeathMenu in inDM. When offerInt is at or below zero and AdController reports a rewarded video available, it calls PresentStartBonusPrompt, keeps the result in a local, and resets offerInt to Random.Range(1, 4). Otherwise it decrements offerInt and sets the local to false. If the local is false, StartGame runs right away. Otherwise starting the game is left to the video, gem or skip handlers, as the existing comment says. The local is named `flag`, which hides that it means "the prompt is on screen".

I'll rename it to promptShown in its declaration, both assignments, and the final check. That way the condition reads like the comment above it. I'm not restructuring the method, for example by returning early or inlining the call into the if, because that would mix a refactor into what should be a pure rename. No logic, bounds or calls change. The existing tests only need to confirm that StartGame still runs exactly when no prompt is shown.